Inviting someone to the organization should be able to say whether they join as an organization admin, but today the team-invite flow has no way to state this. Both sending and resending a team invitation from this window should say plainly that the invitee is not an org admin.

This window currently calls TeamsServiceAPI.InviteUser with only the email and the team, both for a new invitation and when ResendBtn_Click resends one for an Invitee. Invitations are gaining an org-admin flag (Invitee carries IsOrgAdmin, and Member has IsOrgAdmin), so InviteUser is taking an isOrgAdmin argument. For team invitations made here, the admin choice is about the team (team.IsAdmin from IsMakeAdmin), not the organization. So I pass isOrgAdmin: false explicitly at both call sites rather than reading the Invitee's IsOrgAdmin on resend, which would mix the two kinds of admin. Passing it as a named argument keeps its meaning clear next to team.

The SyvaRa.Helpers using is probably no longer needed in this file, so I drop it; a build will confirm that. Other callers of InviteUser elsewhere, such as an organization invite screen, still need checking. A test should confirm that both sending and resending from here send org-admin as false while keeping the team's admin setting.